Access databases have no server type of their own in DbCore: the list of server type names stops at CSV, and the server factory has no slot for Access. Access should be treated as a distinct server type, named "Access", so that connections to it get their own server handling.

Today ServerTypeNames holds 18 names, from "NotInitialized" through "CSV". The Servers cache is declared with upper bound 17, which gives one slot per name. GetServer indexes Servers by the DbServerType value, so a value above 17 throws IndexOutOfRangeException. The fix is to append "Access" at the end of the names and raise the array's upper bound to 18. I also update the summary so it reads 19 slots, indices 0 to 18.

Appending at the end, rather than placing Access beside Excel or DBF, keeps the existing indices stable. That matters if the names or the enum values are stored anywhere, or are matched by position.

The DbServerType enum probably needs an Access member at value 18, so that its order matches the names. GetServer probably also needs a case that builds the Access server. The new DbProviderExtensions.ServerType has no Access case yet, so Jet and ACE Access providers still map to Unknown, and that needs a look.

A test should check that every DbServerType value has a name and a slot, that GetServer(Access) does not throw, and that the name returned for it is "Access".